After every line of a consolidation order has been moved and submitted, the next consolidation download still lists that order, so operators see finished work as pending. Fully moved orders should drop off the downloaded list, while partially moved ones stay.

The existing consolidation test scans WIDGET four times, submits, and checks only that the UI is done and that stock moved from MAIN:A-01-01 to MAIN:STAGING. Nothing checks what the next Comms.Instance.GetData for ConsolidationDbStore returns, so an order whose lines are all done can probably come back as pending. The fix probably belongs where the order list is built or filtered against completed moves. I still need to look at that code rather than hiding headers on the device, so the rule stays in one place and partial orders keep working.

For the test, CO7001 apparently also has a GADGET line, so I scan Gadget twice before submitting. That way every line is moved, not just the widget one. Then I download again and assert that no ConsolidationHeader with OrderNumber "CO7001" remains in the store. The stock assertions stay as they are, to confirm the widget move is unchanged.